The instrument model code that parses downloaded records carries clutter that makes it harder to read and review. Enum results are cast to the type they already have. A 32-bit dose mask is routed through an extra integer cast. The comment explaining how an unset time is blanked appears twice in a row. Related spots elsewhere do the same: a date subtraction is cast to the type it already yields, and an error flag is built with a roundabout boolean ternary. I want these tidied so the code says plainly what it does, with every parsed value and result staying exactly as it is today.

The parsing code in this instrument model reads raw bytes with `brIn` and turns them into typed fields. In several places a conditional already yields an enum value, yet the whole expression is cast to that same enum again. `octaveFreqWeight` picks between `E_OFW_A` and `E_OFW_Z` from bit 0x2 of `flags`. `octaveTimeWeight` picks `E_OTW_FAST` or `E_OTW_SLOW` from bit 0x4. `motionSensor` picks `EMS_MOVED` or `EMS_NOT_MOVED` from bit 0x8000 of `rawData`. Each of those outer casts does nothing. Near the top, the comment about replacing '0' and '1' with '-' for `DateTime.MinValue` is said once before the `if` and then again inside it. I keep the outer comment and drop the copy.

The dose mask is the one spot where I want to think before touching anything. `d1DisplayedDoseValues` is read with `ReadUInt32`, cast to `int`, and then cast to `E_DISPLAYED_DOSE_VALUES`. Casting the `uint` straight to the enum is simpler. If the enum's underlying type is `int` and the project builds unchecked, which is the default, the bits come through the same way. I still need to look at the enum's underlying type and the project's checked-arithmetic setting. Under a checked build, a mask with bit 31 set could throw on the direct cast. With a wider underlying type, the old path would sign-extend while the new one would not. If either of those applies, I should keep the intermediate cast rather than change behaviour.

Other files need the same kind of tidying. In `DateTimeToExcelDateValue`, `dateTime - baseDate` already yields a `TimeSpan`, so casting it to `TimeSpan` before taking `.Days` adds nothing. In the set-time worker, `(instrument.SetTimeDate() == true) ? false : true` is just the negation. That holds only if `SetTimeDate` returns a plain `bool`. With a nullable result, `!` would give null where the ternary gives `true`, so I need to check its signature before writing `!instrument.SetTimeDate()`.

I am deliberately not restructuring anything around these spots. The 15-bit masking of `lceq`, the `FACTOR_320` scaling, the `+ 2` Excel offset and the replace-based blanking of unset times all stay untouched. This is a readability pass, and pulling in behavioural changes would make it harder to review.

A test should confirm that parsed records come out the same as before. For the octave settings, it should run all combinations of bits 0x2 and 0x4 in `flags`. For the motion sensor, it should cover `rawData` with and without 0x8000 and check that `lceq` still ignores that bit. It should include a dose mask with the top bit set, so any difference from the cast change shows up. It should also check the Excel date value for a known date and the error flag for both a true and a false return from `SetTimeDate`.